An injured creature on the beach that gets dragged onto the tide is correctly refused and sent back to where it was. But if the player then drags it to an ordinary patch of sand, it does not stay where it is dropped. It should stay on the sand wherever the player drops it next.

In TrashItem, the handler that runs when a collider leaves the item (probably the trigger-exit callback) clears isOnTide for a "Tide" collider only when GameManagerTB.Instance.itemInHand is this item's gameObject. A comment says this on purpose. When an injured creature is dropped on the tide, it is released and moved back to its start. By the time it leaves the tide's trigger it is probably no longer the item in hand, so the exit is ignored and isOnTide stays true. The next drop on sand then probably still treats the creature as being on the tide, so it does not settle where it was put.

The fix I want is to clear isOnTide on any exit from a Tide collider, whoever holds the item, and to drop the now-wrong comment. Leaving the tide means the item is not on it, whether the player moved it or it was sent back, so the in-hand condition adds nothing here. I still need to check that nothing else relied on isOnTide staying set after a non-held exit, for example items the tide carries. The test should pick an injured creature near the middle of the beach on day 5 with the click-to-hold toggle off. It should drag the creature to the Tide and check that it returns to within 0.1 of its start. Then it should drag it to a sand spot and check that it ends within 0.1 of that spot, with no exceptions.